Several view models under the Perks dashboard area carry using directives for namespaces they no longer reference, such as account and configuration models. This clutters the files, raises analyzer warnings and obscures real dependencies. Those stale imports should be cleaned out without changing behavior.

This dashboard view model in ValvaLor.Cobalt.Core.ViewModels.Perks.Dashboard imports ValvaLor.Core.Models.Accounts and ValvaLor.Core.Models.Configurations, and as far as I can tell nothing in the file uses a type from either namespace. They are probably left over from earlier code that has since moved. I'm dropping just those two and keeping the rest, since Perks, Transactions, Helpers, Services, Api.Enums, Behaviors and Xamarin.Forms look like they are still used. The same cleanup applies to sibling files: stale Localization, Constants, Payment, Repositories and Components/Pages imports come out there too.

There's no runtime effect. The only risk is an extension method or a type that resolves only through a removed namespace, and that would show up as a compile error, not a behavior change. So the check is a clean build of every affected project, ideally with IDE0005 (unnecessary using directive) staying quiet. No new tests are needed, but the existing view model tests should still pass.